The header control no longer builds against the current TorlaNor library. The user access levels are now named SystemAdmin, DomainAdmin and NormalUser, and the folder item type that the quota line uses has changed as well. The header has to build again and behave as before. System and domain administrators keep their coloured login name and the WebAdmin link, and a domain administrator stays scoped to their own domain, including while impersonating. The quota label under the login name should show the user's total mailbox usage against the maximum.

The header reads the access level in three places: for the logged-in user, for an access level passed in directly, and for the impersonated user. Each place uses a switch on TorlaNorUser.AccessLevel to pick a CSS class. System gives "header-user-system", Domain gives "header-user-domain", and anything else falls to the default. A second switch sets WebAdminLinkVisible, false for NormalUser and true for Domain or System. After that, an equality check against Domain looks up the user's domain through WebAdmin_Utility.GetDomain. In the impersonation path that lookup uses impersonateUserName, not the logged-in name. Further down, the quota text is built from user.GetSizeInBytes(TorlaNorFoldersManager.FolderItemType.TorlaNor).

The cause is that the library's enums have been renamed. System and Domain are now SystemAdmin and DomainAdmin. NormalUser is already the name the header uses, so those cases stay as they are. The quota call still names FolderItemType.TorlaNor. Other code in the project is moving to FolderItemType.All, so that is the value I'll pass. The quota line should report the whole mailbox anyway, and All expresses that directly.

The fix is a straight rename at each use. I considered casting the enum to integers, or comparing ToString() values, so the header would not depend on member names. That would only hide the dependency, and if the numbering ever shifted it would silently give administrators the wrong rights. The library enum is not ours, so I can't add old-name aliases to it either. Using the new names keeps the compiler checking every case, which matters because an unmatched member would quietly drop into the default branch or leave the link hidden.

I need to keep the behaviour identical. The CSS class strings stay the same and the grouping of DomainAdmin and SystemAdmin as the visible-link cases stays the same. The domain lookup in the impersonation branch must still use the impersonated name. The default branch still covers any level that is not one of the two admin values. The conversionError handling around maxQuota is untouched. The only change there is which folder type is summed.

Other places in the web project hit the same library changes. The access-level helpers that map names and translated labels to levels, and fill the permission combo boxes, need the same renames. So do the backup settings page, which also uses MatchingCondition.Beginning, FolderPermanencyType.Both and ScheduleRuleType.Interval, and the address book page, where AddUser and AddAlias now take their error list by ref. I'll go through the remaining references to the old names project-wide rather than trust that these are all of them. One thing to note is that the helper comparing names[i] against SystemAdmin.ToString() depends on the enum names. That is probably fine if names comes from the same enum, but it deserves a look.

A test should check three roles. A SystemAdmin login gets "header-user-system" and sees the WebAdmin link. A DomainAdmin gets "header-user-domain", sees the link, and has the domain taken from their own name, or from the impersonated name when impersonating. A NormalUser has no link. The quota label should use the all-folders size, so a user with mail spread across several folders should show the sum rather than one subset.